The platform purchase tests click a store cell that the test assembles by hand. It borrows a helper from the buy tests that builds a fake cell GameObject with its icon, labels and markers, then sets it up with the "Coins_1" item. That cell only imitates the store's template, so the purchase tests never touch the store the player actually sees and can drift from it unnoticed. The tests should open the game on the map and click the real first cell of the map's store panel. The hand-built template copy should no longer exist.

Today each of the two purchase tests in PlatformTests calls StartGame() and then StoreCell("Coins_1").onClick(). The local StoreCell builds a "Store" GameObject, asks BuyTests.StoreCell for a cell under it, and calls setup with DataManager.Instance.getItemById. BuyTests.StoreCell in turn uses Child helpers to attach a UISprite for m_icon and m_discountBg, UILabels for the name, description, price, discount and double text, and bare objects for m_maxHeart and m_firstCharge. In effect it is a second copy of the cell template kept in test code. If the real template or UIStoreCell's wiring changes, these tests keep passing against the copy.

BuyTests already has StartWithBuyWindows, whose summary says the map scene holds the store. So the better source is the map itself. I'll have the purchase tests enter the map with MapScene.Enter(() => { }) instead of StartGame(), and take the cell from UIStorePanel.Instance.m_grid. I'll use GetComponentsInChildren<UIStoreCell>(true) so that cells under an inactive panel are still found. I'm not opening the store panel in the test, and I don't want its visibility to matter. StartGame probably doesn't leave the map's store panel in place, which is why the entry point changes, but I should confirm that.

The catch is that the cell is picked by position, index 0, rather than by item id. I'm relying on "Coins_1" being the store's first item, and I'll note that in the helper's summary. The first test's assertion that GlobalVars.PurchasingItemName equals "coins_60" right after the click already pins this. If the store order changes, that assertion fails loudly instead of the test quietly buying something else. The helper is called several times within a test, so it has to return the same live cell on each call, and it does.

Once nothing calls BuyTests.StoreCell, that helper and the two Child overloads exist only for it, so they go away with it. Before removing them, I'll check that no other test uses Child. The assertions stay as they are. That covers the recorded item name, the cancel flag, the gold increase of 120 after the expected number of requests, and the LJ pay arguments. What changes is that they now exercise the real cell.